In IView.SetAppletItemManagRef, the local flag is named as if it tracks an error, yet it is true when things go well and false on failure. A comment has to explain the inversion. The name should match the meaning so the method reads correctly, with no change in behaviour.

Right now SetAppletItemManagRef stores the manager reference first. It then tries two registrations, "actuatorType" and "softwareFeatures", and each one runs regardless of how the other went. If either call does not return GeneralCodes.OK, the local bIsError is set to false, and when bIsError == false the method returns ViewResult.ERROR. So the flag means success, and its name says the opposite. That is why the comment has to warn "despite its name". Flipping the logic to match the name would touch every assignment and the final check, which is riskier than a rename. Renaming it to bSuccess keeps every value and branch as it is.

I also drop the apology from the comment but keep its points: both registrations are always tried, and either failure leads to ERROR. A test should check that a failure of the first registration alone, or of the second alone, still returns ERROR and still calls the other registration. With both OK the method returns OK, and the manager reference is stored in every case.